Three problems in the CPQ forms code need fixing. First, a line item whose status is Won can still be edited, but its toolbar and controls should be locked the same way they are for an older revision. Second, save-and-close releases the project lock even when the save failed, which leaves the project open to other users while the changes are lost. Third, when opening a line item from the project manager grid, the loop keeps scanning rows after the matching row has been saved and its revision set, and it should stop at that point.

At present, the final toolbar check disables lineitems and calls disableControls only when rev is below CommonAL.MainForm.MaxRevision or projrev is below MaxProjectRevision. The surrounding comment says this check runs last for every status and decides the final toolbar state. So adding a Won-status condition here, comparing LineItemBL["LineItemStatus"] with CommonShared.LineitemStatus.Won, locks won items no matter what the earlier status branches did. I'm putting the check in this place on purpose, not in the per-status branches, because anything an earlier branch disables would otherwise be undone. On save-and-close, CommonBL.UpdateProjectLock is called whenever IsNetworkEnabled is true, even if modifyProject.Save() failed. Shared.CommonShared.IsProjectSave appears to record whether the save worked, so the lock should be cleared only when both flags are true. If the save fails, the lock stays in place, which seems right because the user still has unsaved work. I still need to confirm that IsProjectSave is reset before each Save call, so a stale true value can't release the lock.

In the grid loop, once the matching row is found, the code saves lineitemsForm, sets txtRevision, and hooks DropDownClosing. It then keeps iterating, which could save again or attach the handler more than once. I'll set i to radGridLineitems.RowCount and break. The break alone is enough to exit the loop, and setting i too matches how this code already ends loops elsewhere. Tests should check three things: a Won item that is on the max revision still ends up disabled, a failed save leaves the project lock in place, and the handler is attached only once for each match.